The end-game panel's "play again" event and its sender are misspelled with a stray capital ("EndGAme"). This clashes with the correctly spelled menu event beside it and makes the API awkward to find and easy to mistype. The names should read "EndGame" consistently.

EndGamePanel exposes two static Action events: toMenuFromEndGameEvent, spelled correctly, and againFromEndGAmeEvent, plus a static helper SendAgainFromEndGAmeEvent that null-checks the event and invokes it. The restart handler calls that helper after it starts the music and calls LoadingSceneManager.LoadCurrentScene. The only problem is the typo. Behaviour is fine: the event still fires after the scene load starts, as the comment there says.

I am renaming the field and the helper to the correct "EndGame" spelling. I am not keeping the old names as obsolete aliases. A second delegate field would split subscribers between two events, and the misspelling is not worth preserving. Because the field is public and static, every subscriber elsewhere that does += or -= on it breaks at compile time. So I need to search the project for "EndGAme" and update those sites, including any external callers of the sender. A compile-time rename can't silently miss a C# reference, but string or reflection use would still need a look. For a test, restarting from the end-game panel should still invoke a handler subscribed to the renamed event exactly once.